Gradient brushes in the XAML output are wrong whenever the drawing has a transform active. The radial radius is taken straight from the source, ignoring any scaling. The brush transform also ignores the current matrix. Gradients should line up with their shapes as they do in the source.

Right now the radial brush writes RadiusX and RadiusY from gradient.EndPoint.R exactly as given. The Transform attribute is computed twice. First a conjugation of gradient.Transform by CurrentMatrix is built, then it is immediately overwritten with the bare gradient.Transform. So the current matrix never affects the brush. Under a scaled or rotated context, the gradient ends up in the wrong place and at the wrong size.

For the radius, I scale r by the square root of the absolute determinant of CurrentMatrix's linear part (M11*M22 − M12*M21). The brush stays circular because RadiusX and RadiusY share one value. Non-uniform scaling therefore can't be represented exactly, and the geometric mean is the reasonable approximation. The absolute value covers mirrored matrices.

For the transform, I drop the dead assignment and conjugate the other way: CurrentMatrix times gradient.Transform times CurrentMatrix.Invert(). A singular current matrix probably needs a look, since Invert may fail there.

Tests should cover:
- a radial gradient under a uniform scale, checking that the emitted radius is multiplied by that scale factor;
- an identity matrix, checking that the output stays unchanged.